The main window has no menu bar, so users can't open the user guide from inside the application. They also can't trigger the overdue check-out reminder on demand. We want a Help menu that opens the guide's contents, and a Tools menu that sends the reminder.

The Program class currently only handles startup work such as upgrading the schema and applying post-DDL data updates. Nothing in it opens help. The main form is getting a menu strip with Help > Contents and Tools > Send Overdue Check-Out Reminder. I want the help call to live in one shared static place rather than inside the form. Later, context-sensitive help from other dialogs can then call the same Program.OpenHelp(topic) with a specific topic. Building the service through HelpServiceFactory's CreateAssetManagerHelpService keeps this on the existing help infrastructure, so the form doesn't have to construct anything itself. An empty topic means "open the contents". The second argument passed to OpenHelp is null, probably meaning no owner window. Whether the service accepts that still needs a look.

The form gets two click handlers. The Contents handler calls Program.OpenHelp(string.Empty). The reminder handler calls OverdueCheckOutReminder.Send. The designer must also register menuStripMain as the form's MainMenuStrip. A test should pin down that an empty topic opens the contents and that a named topic is passed through unchanged.